A component that should give an object a collider built from its mesh turned inside out can leave the mesh facing outward again. If inversion runs both on wake and again when the collider is created, the triangles are reversed twice, and the dome-style collider stops working from inside. Inversion should happen exactly once.

Today `AddInvertedMeshCollider.Awake` calls `InvertMesh`, which reverses `mesh.triangles` on the `MeshFilter`'s mesh. Nothing stops a second call. `CreateInvertedMeshCollider` probably reaches `InvertMesh` as well, which still needs a look. If so, a component that has woken and then builds its collider reverses the winding a second time. That puts the triangles back in their original order, so the collider faces outward. I could remove the call from one of the two entry points instead. But either path may be used on its own, and I don't want to break that. So I'll keep a private `_inverted` flag on the instance. `InvertMesh` checks it first and returns early if the mesh is already inverted. That makes repeated calls harmless without changing who calls what.

The flag is per component, which matches the per-filter mesh instance that `.mesh` probably hands back. In `RunRulesTests` I'll add a test. It makes a "Dome" object with a `MeshFilter` whose triangles are 0, 1, 2, lets it wake, and calls `CreateInvertedMeshCollider`. It then asserts that the triangles are 2, 1, 0, reversed once and not restored, and that a `MeshCollider` is present.